When the contract service form opens under Mono and setup code removes tabs, including the one that was selected, the tab control is left with a selected page whose content stays blank. The remaining selected tab should display its contents normally, as it does on .NET.

Right now, after cargarContrato has run, the form only checks whether tbcContrato is out of pages and, if it is, collapses Panel2 of spcTodo. cargarContrato can remove some or all tabs depending on the parameters. When the removed page was the selected one, Mono moves the selection to another page but does not make that page visible, so the user gets an empty area below the tab header. The collapse check already sits at the point where the final set of pages is known, which makes it the natural place to handle this.

I'm adding an else branch to that same check that calls Show on tbcContrato.SelectedTab, so one line covers both outcomes. If any pages are left, SelectedTab should not be Nothing. On .NET the page is already visible and Show does nothing. A test should remove the selected tab under Mono and confirm the new selected page is visible, and also confirm that the no-tabs case still collapses the panel.